Several problems in the Tuya device class. When a device is built from device info plus product info, its Schema is filled in only if the device info itself has a schemaInfo/schema entry. The schema is actually read from the product info, so it is usually left empty even when the product info has one.

Pushing data-point changes to a device sends the wrong value for each changed data point instead of the requested one.

I also need to create a device from a single device-info dictionary whose schema sits inside it, with no separate product info. Finally, the class should stop relying on the Layer4Stack extension-method helpers.

The existing constructor checks `deviceInfo.ContainsKey("schemaInfo")` and `deviceInfo["schemaInfo"]`, then assigns `Schema` from `productInfo["schemaInfo"]["schema"]`. The guard and the read look at different dictionaries, so whether `Schema` gets set depends on the wrong source. I'll point the guard at `productInfo` so it matches the read. The other bug is in the method that diffs data points. It builds `changesList` from `differences` using `pair.Item2`. Going by how that tuple is laid out, `Item2` is probably the current value and `Item3` the wanted one, so we resend what the device already has. Switching to `Item3` should send the requested values to `SendCommand`. I'll confirm the tuple order where `differences` is produced.

For callers that hold only one device-info dictionary, such as a device list where `schemaInfo` is nested inside each entry, I'm adding an internal constructor. It takes the owning `TuyaDevices` and a `Dictionary<string, object>`. It calls `ToString()` on `devId`, `productId` and `localKey`, and treats `name` as optional, trimmed. The schema is handled only when `schemaInfo` is present, is itself a dictionary, and has `schema`. In that case `Schema` is cast to `List<Dictionary<string, object>>` and `ProcessSchema` runs on `schemaInfo`. Otherwise no data points come from a schema.

That cast throws if the schema arrives in another shape, so whoever builds these dictionaries has to produce that list type. This constructor sets neither `IpAddress` nor `Version`. Because the `IpAddress` setter is what starts TCP monitoring, nothing connects until a caller assigns it later. `ProcessInitialUpdates` still runs on the same dictionary.

Dropping `Layer4Stack.ExtensionMethods` means any helper this file used from it must now come from the new `TuyaSmart.Util` extensions. I still need to check the file's remaining uses and imports.

Tests should cover three things. `Schema` is set when only the product info carries the schema. Pushing changes sends the new values. The new constructor handles schema present, absent, and of a non-dictionary type.